Reading ProductModel rows turns NULL in CatalogDescription or Instructions into an empty string, because DBNull.ToString() yields "". A model saved with no catalog description therefore comes back with "", not null. It no longer round-trips, and a caller cannot tell "no description" from "empty description". The same flattening affects other nullable text columns, such as Illustration.Diagram and ProductReview.Comments. Reads should preserve NULL as null for these nullable text columns, so a saved object can be read back unchanged and a round-trip test with null values passes.

Every read path in this controller builds a ProductModel the same way, inside a while (Rdr.Read()) loop. Numeric, Guid and DateTime columns are checked against DBNull.Value and given a sentinel default. The string columns Name, CatalogDescription and Instructions all go through ToString(). For a DBNull that returns an empty string, so a NULL CatalogDescription or Instructions becomes "" on the object. If the write side passes null through as a database NULL, then writing and reading back changes the value.

The cause is the ToString() call on a column that can hold DBNull. I want null in, null out. The neatest fix is "Rdr[col] as string": it gives the string when the column holds text and null when it holds DBNull, with no extra branch. The other option the code suggests is to copy the ternary used for the value types (== DBNull.Value ? null : (string)...). That works, but it is noisier and reads the column twice. I leave Name on ToString(). It probably maps to a non-nullable column, and changing it is outside the nullable-text concern.

One edge case: if CatalogDescription or Instructions come back from the provider as a type other than string, "as string" would silently yield null where ToString() used to give text. That matters most for XML-typed columns, which a name like CatalogDescription may point to. For SqlDataReader an xml column should come back as a string through the indexer, but I want to confirm each column's type before relying on it. Anything that reads these properties and assumes they are non-null also needs a look, since callers may now get null where they used to get "".

The same loop appears three times in this file, and all three need the identical edit so the read methods agree. The same pattern exists in other controllers and should change with this one. Illustration's Diagram and ProductReview's Comments are the ones I know of. Other nullable text columns are worth checking.

For tests, the ProductModel round trip should save a model with a null CatalogDescription and a non-null Instructions. It should then assert that reading it back gives null and the original string respectively, and the update of Instructions should still round-trip. Similar round-trip cases for ProductReview with null Comments, and for other entities with null optional fields, would pin down the same behaviour elsewhere.